The exclamation-mark placement code in TutorialBattleManager uses throwaway local names like `_vec` that say nothing about what they hold. The screen-space intermediate should have a descriptive name so readers can follow the world-to-screen-to-UI projection, consistent with the other copies of this logic.

This spot creates the "Animation/UIAnimationExclamation" UI and projects MyCharacter's world position through the battle camera's WorldToScreenPoint. It passes that through RsGUIManager.ScreenToWorld and sets the mark's x to the result plus 0.02. The screen-space point lives in `_vec`, which hides what it is. The same projection recurs in other parts of the partial class, where I'm renaming the intermediates to `screenPos` and `worldPos`. So here I call it `screenPos` to match. The result here is already named `worldPosition`, and I'm leaving that name alone rather than forcing it to `worldPos`.

This is a pure rename of a local used in two adjacent statements. Behaviour, the 0.02 offset and the `_pos` handling stay exactly as they are. There is no edge case beyond making sure both uses are updated and nothing else in the method already declares `screenPos`. No new test is needed. Compiling is the check, and placement of the mark should look unchanged in the tutorial battle.